Schedules with day ranges that wrap past the end of the week, such as Friday to Monday or Monday to Sunday, currently set up no days at all. These ranges should cover the days in week order. Callers that drive the scheduler themselves also need a way to build it without it starting its own timer.

The constructor always creates a timer. With useFormsTimer it makes a System.Windows.Forms.Timer wired to OnScheduleFormTick, and otherwise a System.Threading.Timer running RunSchedulerThreaded. I will create either timer only when useInternalTimer is set, so a host that ticks the scheduler itself gets no stray timer. Code that later starts, stops or disposes schedulerTimer or schedulerFormsTimer probably assumes one of them exists. I still need to check that it handles both being null.

In range parsing, the loop runs d from day up to dayrangeTo. Day numbers follow DayOfWeek, where Sunday is 0, so "Fri-Mon" or even "Mon-Sun" has an end below its start and the loop never runs. Swapping the bounds would give the wrong days. Instead I count (dayrangeTo - day + 7) % 7 steps past the start and advance d modulo 7. An equal start and end gives exactly one day. The existing check that both days are above -1 still rejects unknown names. Tests should check that "Fri-Mon" yields Friday, Saturday, Sunday and Monday, that "Mon-Sun" yields all seven days, that a normal ascending range is unchanged, and that a single day works.